Several models that derive from the shared modification-tracking base class call helpers the base does not provide, so the project no longer builds. Examples are copying values from another model, unhooking linked sub-models on detach, setting the modified flag quietly, and raising property changes that count as edits. New lightweight models, such as the rank model, also cannot derive from it without a custom initializer. The base should provide this common behaviour once. Real edits should mark a model modified, and no-op or post-detach changes should not. Linked sub-models' edits should reach their owner, and models should be copyable and cloneable.

The base class today keeps an `IsModified` flag and an `OnModified()` routine that raises the modified notification. It also declares `InternalInitialize` as abstract. That is all the derived models can rely on. They already call richer helpers: `SportsmanModel` clones itself through an assign call, then copies `IsAttached` and `IsInitSuccess` and sets `IsInitComplete` to true. The team and attribute models assign from another instance. The discipline model unhooks its sex and age models on detach. Another model sets its modified state from a source model. None of this resolves against the base, so the fix belongs in the base rather than in each model.

For modification tracking I add a generic `RaisePropertyChanged(name, oldValue, newValue)`. It always raises the property change. It calls `OnModified()` only when the model is initialized, the old and new values differ by `Equals`, and the model is not a detached `IDetachable`. This stops loading and detached-copy edits from being counted. `SetModified` writes the flag without raising the event, which is what a copy that only mirrors its source's state needs. `OnPropertyChanged(string)` and `OnModified(string)` are thin forwards for callers that use those names. The property name passed to `OnModified(string)` is not recorded.

Linked sub-models get a private list. Adding a model subscribes to its `Modified` event if it implements `INotifyModified`, and a model already in the list is skipped, so the handler is never attached twice. Clearing removes the model from the list and unsubscribes it. Clearing a model that was never added does nothing, so repeated detaches stay harmless. `beforeDetach` turns off `IsAttached` and clears every linked model, iterating over a copy because clearing mutates the list. The property-changed relay reacts only to the model itself or a still-linked sender, so late notifications from an unhooked model are ignored.

For copying I considered a hand-written assign per model, as the JSON upload objects do. A reflection-based copy in the base is simpler because the models already mark their persisted fields with `[DataMember]`. The copy takes public writable properties carrying that attribute and reads a same-named readable property from the source. It copies only when the types are assignable. A null source is a no-op, and read-only or unmarked properties are skipped. References are shared, not deep-copied. Cloning builds the target with `Activator.CreateInstance`, so it needs a parameterless constructor. The returned value is `dynamic`, so callers cast it themselves. The copy goes through the setters, so an initialized target may count the copied values as edits. That is probably why `SportsmanModel` sets its flags explicitly after assigning.

`InternalInitialize` becomes virtual with an empty body. The new `RankModel` only holds plain auto-properties and a detach flag and has nothing to initialize. `IsAttached`, `IsInitSuccess` and `IsInitComplete` move to the base, with protected setters so clones can copy them. The callers also change: `Assign` becomes `AssignInternal`, and `UnregisterModel` becomes the clear-events call. Since `IsModified` is a property, the stray `IsModified()` call loses its parentheses. Any other derived model still overriding `InternalInitialize` needs a look to confirm the override still compiles.

Tests should pin down several things. Setting an equal value raises the property change without marking the model modified. Edits before initialization or after detach are not counted. A linked model's `Modified` event reaches the owner, and after clearing or `beforeDetach` it no longer does. Adding the same model twice yields one notification. `AssignInternal` copies only writable `[DataMember]` properties of compatible type and leaves others untouched. A clone has the same runtime type and equal copied values.